In the LvZhiSP_047 experiment, the burning behaviour depends on how many chemistry objects are in the lab. Once the temperature passes 220, fuel runs out and the flame grows or shrinks several times faster when more objects are present. The burn should take the same time no matter how much else is on the bench. At 0.001 per second, the 0.035 of fuel above the 0.015 cutoff should last about 35 seconds. The flame should grow and fade at one unit per second. The same problem exists in the LvZhiSP_047_1 variant, which should be fixed the same way.

Right now the per-tick loop walks every chem object. Inside the loop it copies wendu from the object whose name starts with "TCBoxAll". The whole fire block sits inside that same loop: the > 220 test, activating gmeFire, starting psFire, draining fCmol and resizing startSize. So each tick applies the burn step once per chem object. With N objects, fuel drains at N times 0.001 per second and the flame resizes N times as fast. The existing comment even notes this. Objects iterated before the TCBoxAll one also see last tick's temperature, not the current one.

The fix is to close the loop right after the temperature copy, so the loop only gathers wendu. The fire logic then runs once per tick against the updated value. I could instead break out of the loop once TCBoxAll is found, or divide the drain by the object count. Both would keep fire logic tangled with iteration and break if the ordering changes. Moving the block out is simpler and matches what the block means. The inner logic stays the same: first tick only plays, later ticks drain while fCmol > 0, the shrink-then-Stop-and-hide below 0.015, and the bump from 0 to 0.03 before growing toward 0.12. Only the nesting changes.

Edge cases: if no TCBoxAll object exists, wendu keeps its previous value and the check still runs once, which is fine. The first tick above 220 still only calls Play, so the ~35 s figure stays. The return after the block is unchanged. LvZhiSP_047_1 has the same structure, with its temperature taken from the "Activeness" object in FixedUpdate, and needs the same restructuring. Other scene scripts copied from this pattern probably need a look too.

A test should set up a lab with several chem objects, heat it above 220, and check that fCmol drops by about 0.001 per simulated second regardless of object count. It should also check that startSize changes by one unit per second and that the body hides only after startSize reaches zero.